The record writers for surface treatments, tasks, task dependencies, attachers, worktypes, transformation planes, label translation, subdirectory lookup, the object selector and undo operations take their record as a read-only `in` parameter. They still hand each field, and the shared ApiVersion, to the connection by `ref`. That clashes with the read-only parameter and lets a write-only path modify the caller's data or the shared version number. The writers should pass these values read-only while producing exactly the same bytes in the same order. Peers and every Deserialize must stay compatible.

Each Serialize overload here takes `in dot..._t value` and writes a control tag followed by the field, in a fixed order that the matching Deserialize reads back. The unmanaged fields go through `c.SerializeUnmanaged(ref ...)`. That covers ApiVersion first, then things like Polymesh, Color, PlannedStartDate, Lag and Direction. The object selector's `aObjects` goes through `c.SerializeObject(ref ...)`. The strings and nested structs already go through by-value calls (`SerializeString`, `SimpleStructSerializer.Serialize`), so only the by-reference calls are at issue.

The problem is the mismatch between the `in` parameter and the `ref` arguments. A field of an `in` parameter is a readonly variable, and C# won't let it be passed as `ref`. So these calls either fail to build or would need a defensive copy. Even apart from the compiler, a `ref` on a write path says the serializer may change the value. For ApiVersion that is worse. The comment above the first call points out that it is the same value every Deserialize compares against. Nothing writing a record should ever be able to alter it.

The code suggests two other fixes, and I don't like either. I could drop `in` from the Serialize parameters. That copies every record on each call. I could copy each field into a local and pass that by `ref`, the way the neighbouring file does for the `specifier` local. Across this many fields that means a lot of noise and extra copies for no gain. Passing `in` at the call site says what actually happens: the connection only reads. So I'll switch every writer call here, and on the ApiVersion header, to `in`. This needs `SerializeUnmanaged` and `SerializeObject` on `IRemoteConnection` to accept `in` arguments. The other proxy files make the same switch, including the generic forms like `SerializeUnmanaged<int>(in ApiVersion)` and `SerializeObject<dotDstvNumerationLine[]>(in ...)`. I still need to confirm the interface and its implementations have those overloads and that nothing resolves to an unexpected one.

The scope stays narrow on purpose. `SerializeControlData` in the neighbouring file keeps taking `ref specifier` on a local, and that is fine, so I won't touch it. The Deserialize methods have to write into their targets, so their by-reference reads stay as they are. The control tags, the field order and the FormatSpecifier values don't change. That includes the attacher's raw unmanaged array after `nObjects` and the selector's `ObjectWithArrayType` array with its separate count. An `in` argument reads the same memory a `ref` did, so the bytes on the wire should be identical and peers shouldn't notice anything.

There are a few edge cases. For `aObjects`, `in` passes the array reference read-only; the elements are written exactly as before. Bool, enum and date fields such as CreateHoles, Critical or CutByFatherBooleans are unmanaged values like the rest, so they behave the same under `in`. Overload resolution is worth checking where both a `ref` and an `in` overload might exist. With an explicit `in` modifier the compiler picks the `in` one, but I want to be sure the `ref` forms aren't still called from somewhere and left orphaned.

A test should pin down three things. Serializing each of these records produces the same byte sequence as before and round-trips through its Deserialize to equal fields. ApiVersion is unchanged after any number of writes. The caller's record is untouched after Serialize. The new ModelJobTests drive model jobs through a fake host via `CDelegateSetter.SetInstanceForUnitTesting`. That is a useful end-to-end check, but a direct round-trip test per record type would catch an ordering slip more precisely.